Simulating an invoice fails when the user is signed in at head office with no branch (Sucursal) selected. The invoice line text setting TXT_LIN_FACTURA cannot be read, so the simulation stops. In that case the company-level value should be used, so the invoice can still be saved and read back.

Right now the invoice flow builds a ConfiguracionCommonMgr and calls GetValorParametro with Sucursal as the scope for TXT_LIN_FACTURA. When the caller comes in without a branch, as a Manager at head office does, Sucursal is null. The lookup then probably fails or returns null, and the code throws BusinessException with TXT_LIN_FACTURA_NotDefinedException even though the parameter is set at a higher level. My fix is to pass Sucursal when there is one and otherwise fall back to Empresa, cast to ISTEntity so both sides of the coalesce share a type. Branch-scoped users keep exactly the lookup they have now. I'd rather not hard-code a default text, and I don't want to demand a branch, because head-office users really do work without one.

A test should sign in through ServerFacade with a null branch. It then simulates an invoice for sucursal 1 with a seeded SKU and checks that the invoice is saved and read back with no disclaimer exception. Other places in this manager that pass Sucursal straight into parameter lookups probably need the same look.